The planet's surface radius of 44 is hard-coded as a literal in many places: plant slots, building slots, fields, drone and energy-rock spawns, and the surface-distance check. The gravity strength of 550 is also a bare number. Changing the planet size means hunting down every copy and risks them drifting apart. The radius should be defined once and used everywhere.

In this class, each plant slot is placed on a circle of radius 44 around its parent, at angle i * 360 / plantsAmount + 90, and only when Random.value exceeds 0.75. The same 44 appears in Architecture, Fields, Monolith, EnergyRockActivity and ElysiumPlanet.DistanceToSurface. GravityObject hard-codes 550 the same way. Nothing ties these numbers together, so resizing the planet silently breaks some features. I am replacing the literal here with SC.ELYSIUM_RADIUS and making the same swap at each other site. I am putting gravity in SC.GRAVITY. A per-component serialized field is the obvious alternative, but it would scatter the value again, so one shared constant on SC is better.

Spawn offsets like 44 plus 15 to 19 keep their added range, so they stay relative to the surface. The comments that say "radius 44" become stale if the value changes, and they probably need rewording later. A test should check that a plant slot's localPosition magnitude equals SC.ELYSIUM_RADIUS. It should also check that DistanceToSurface is zero for a point exactly at that distance from the planet.